The card type enum now uses the names MACHINE, FIGHTER, MAGIC and SPEED, so the raid boss battle result dialog still refers to the old card type names. It should build again and show each boss's weak type on both toggles exactly as before.

The dialog has two places that depend on CardData.eCardType. A switch on masterData.WeakType picks iToggle: MagicAttacker gives 3, PhysicalAttacker 0, Magical 1 and Physical 2. A second place sets toggleBossWeakType by subtracting MagicAttacker from WeakType. The enum has been renamed along with the card attribute names (FIRE, ICE, THUNDER, LIGHT, DARK) in the raid views, so these references no longer resolve. I map MagicAttacker to MACHINE, PhysicalAttacker to FIGHTER, Magical to MAGIC and Physical to SPEED, keeping each case's iToggle value.

The subtraction is the risky part. Its comment says it is laid out differently from the switch, and the switch gives FIGHTER index 0, so I use FIGHTER as the base. A straight rename to MACHINE would keep the old offset only if MACHINE holds the old MagicAttacker value. I still need to check the new numeric values to confirm FIGHTER is the lowest of the four, since otherwise the index goes negative. A test should feed each of the four weak types through both paths and assert the expected toggle indices. An unknown type should leave iToggle at 0.